When a logon attempt fails partway, because the user lookup or its commit throws, the service's user DAO is left with an open transaction and becomes unusable. Every later logon then fails too. A failed attempt should report its error and leave the next logon working normally.

Today Logon begins a transaction on ApplicationUserDAO, calls LoginUser, commits, and returns the user. If LoginUser or CommitTransaction throws, nothing rolls back. The service keeps a DAO whose transaction is still open, so the next Logon starts from a broken state. RollbackTransaction already rolls back, clears the transaction, and closes the session when the repository owns it. A DAO built with the parameterless constructor probably owns its session, so after a rollback that DAO cannot be reused.

So I wrap the lookup and the commit together and catch any failure. In the catch I keep a reference to the failed DAO, put a new ApplicationUserDAO in its place first, then roll back the old one and rethrow the original exception. Swapping before the rollback matters: if the rollback itself throws, the service still holds a fresh DAO. A test should make the lookup throw, check that the same exception reaches the caller, and then check that a following valid logon succeeds.